Every time this utility class reads or writes a setting, it opens several registry keys and never closes them. This happens when it builds the path down to the subsystem key, when it creates missing subkeys, and when callers use the key that path returns. In a long-running program that touches settings often, these open registry handles pile up for the life of the process. Every key the class opens should be released once the operation is done. The read, write, list and delete behaviour of the settings should stay exactly as it is today.

GetKey walks from key1 down through a "PrineRex" subkey and then into either _PROGRAMKEY or "GarreLio20XX". It finishes at the _subsystem subkey and returns that key. At each level, if OpenSubKey returns null, it calls CreateSubKey and then reopens the same name with OpenSubKey. The RegistryKey that CreateSubKey returns is simply dropped. key1, key2 and key3 are never closed either. On top of that, every caller holds the returned key in a local and lets it go out of scope without closing it. That covers the getter, the setter, the double setter, the value-name listing and the two later methods. Each call can therefore leave up to several handles waiting for finalization, which is the leak.

Inside GetKey I want to keep the create-then-reopen shape rather than rework it to use CreateSubKey's return value directly. That keeps the writable-open semantics the same as today and keeps the change small. So I just close the throwaway key that CreateSubKey returns. Once the final key is open, I close key3, key2 and key1 before returning. In .NET a RegistryKey opened from a parent holds its own handle, so closing the parents should not make the returned key unusable. A test needs to pin that down.

In the callers, I wrap the GetKey result in a using statement that covers the existing null check. A using on a null reference is harmless, so the key != null guard still works as before. In the value-names method, returning from inside the using is fine because GetValueNames hands back a plain string array that does not depend on the key staying open. The existing try/catch blocks stay where they are. I am not trying to change what happens when GetKey throws partway through its walk. I also still need to check key1's origin to be sure closing it is appropriate and that it is not a shared root key the class relies on elsewhere. If it were Registry.CurrentUser itself, closing it would be a questionable move.

Tests should confirm several things. Values written through the setters can be read back through the getters. The value-name list and the delete paths behave the same on both a fresh tree, where every subkey has to be created, and an existing one. Many repeated get and set calls should not grow the process handle count over time.